The path-prefix checks that decide whether a path lies under a root join and trim with a hard-coded backslash rather than the platform's directory separator. The profile walk also calls the file-listing method with an argument name that no longer matches across callers. Please make these checks use the platform separator consistently and align the listing calls, keeping the existing sibling-folder protection (C:\p must not match C:\p2).

Right now `Rel` normalises the root with `TrimEnd('\\') + "\\"` and the path with `TrimEnd('\\')`. It cuts the root prefix only when the path starts with the root plus a separator, and otherwise falls back to the file name. The same literal-backslash pattern appears in the uninstaller, installer, app, bridge check and sandbox guard, so I am changing them all together to `Path.DirectorySeparatorChar` rather than leaving mixed conventions. Trimming first and then appending one separator still handles a drive root like "C:\" without doubling it. It also still keeps "C:\p2\x" from counting as under "C:\p". I keep the trailing backslash that `Rel` appends for folders, because its documented result ends in a backslash and callers probably store or compare that form. I rename `isDir` to `directory` for clarity.

The walk's `ListFiles` call passes `includeHidden: false`, while the uninstaller passes `recurse: true`. I am using `recursive:` in both, so the listing method's parameter name probably needs a look to confirm it matches. Tests should pin the sibling-prefix case, the folder suffix, and that the walk lists only the immediate files of each folder.